The lesson exercise screens don't agree on how they talk to the lesson list. Each one reads its launch extras under different key names and sends different keys back, so the code, level and main level are lost on the round trip. The list also forgets which item was selected. Finishing a lesson with every answer right stores a different marker per screen ("end", "2", "0", "isDone"), so progress isn't comparable. The speaking exercise also shows raw bracketed tokens instead of real labels and messages, and compares answers against bracketed tokens instead of real punctuation. Exercises should return cleanly to the list at the same position, with consistent progress.

Right now this speaking exercise reads its launch data from the extras "EXTRA_CODE_ID", "mainlevel" and "EXTRA_MAIN_LEVEL". When it goes back to CourseListLesson, from the back path or after the last question, it puts "mainlevel" and "level". The sibling exercises use three other key sets, two of them sharing the last: "ID"/"LESSON"/"MAIN", "ID"/"LVL"/"MLVL", "codeID"/"level"/"mainlevel". Some of them even swap which value goes under which name on return. Because the names differ from screen to screen, the list can't read them all the same way, and this is probably why the levels drift on the way back.

I want one set of keys everywhere. Incoming extras are "Code", "Level" and "MainLevel". Outgoing extras to the list are "Level" carrying mainlevel and "Lvl" carrying level. That naming looks crossed, but I'm applying it identically in every exercise, so CourseListLesson only has to follow one rule. I'm also adding a "Selection" int. Each exercise stores it in a field next to MaxQuestion and passes it straight back, so the list can restore the item the user picked. I considered keeping the selection in a static on the list instead. Threading it through the intents follows the pattern the screens already use and survives the activity being recreated.

The edge case I care about most is the cast. (int)Intent.Extras.Get("Selection") will throw if the key is missing, and (string) casts give null for absent keys. So whatever launches these exercises, probably CourseListLesson, must put "Code", "Level", "MainLevel" and "Selection" every time. The list must also read "Level", "Lvl" and "Selection" on the way back. I still need to check that launcher and reader code, because this screen alone can't make the contract hold.

For progress, the partial case already writes (RightAnswers * (ProgressSeek / 100)).ToString(), a number. The all-correct case writes a different string in each screen: "end" here, "2", "0" and "isDone" elsewhere. I'll make every one of them write "100" so the stored value is always numeric and full completion means the same thing everywhere. The one exercise that has no explicit all-correct branch keeps only the numeric partial write. Anything that parses the stored value should then get a clean number. I should check that nothing in the list still matches on the old words.

The rest is text in this file. Answer checking splits on "[separator 1]" and compares EditedText plus that token against CorrectAnswer, which can never match a real sentence. The expected answers end in a question mark, so the delimiter and suffix become "?". GetRightPercent should split on space, "?", "," and ".". In the non-conditional branch of the speech intent, the language preference should be "en-US". The score popup and the text-to-speech install dialog need real labels. When SplashScreen.Lang isn't "en" they get Persian text, otherwise English: "Your pronunciation needs more practice." under 70 percent, "Well pronounced!" otherwise, plus "Cancel", "Voice settings" and "Install text to speech". The 70 threshold stays as it is.

A test should launch each exercise with the four extras and finish it, then assert that the outgoing intent carries "Level" equal to the incoming main level, "Lvl" equal to the incoming level, and the same "Selection". With all answers right, it should check that "100" is stored. Here it should also confirm that a spoken answer differing only by a trailing question mark counts as correct, and that comma and question-mark punctuation don't lower the percentage.